The game controller and spawner scripts have misspelled identifiers that make the code harder to read and search. Examples are "tuch" for touch, "pannel" for panel, "Acheivements" for achievements, and drop-toggle methods spelled "setCandropFlse" and "setCandroptrue". These names should be spelled correctly and cased consistently so the code reads cleanly and future maintainers can find things by their obvious names. Gameplay behaviour must not change: dropping, touch input and menu positioning should work exactly as before.

Right now gameController keeps a private touchDetector reference named tuchScript and a Vector2 named pannelStartPos. pannelStartPos holds the title menu's starting position, and both moveTitleMenuToStartPos and the game-over menu reset use it. setCantdrop and setCanDrop call Spawner's setCandropFlse and setCandroptrue and also toggle touch through tuchScript.setCanTouch. None of this is broken. The problem is the spelling, which makes grep for "touch" or "panel" miss these fields. The drop toggles are also hard to type and easy to get wrong.

This is purely a rename. The gameController fields are private, so renaming them to touchScript and panelStartPos only affects this file. The Spawner methods are public, so I rename them to setCanDropFalse and setCanDropTrue in Spawner and update the calls here together. While I'm in Spawner, I also fix its private checkScoreAcheivements and its single call site. I'm keeping the existing pair of true/false methods rather than merging them into one method with a bool, because that would be a behaviour-shaped change and not a rename. I'm also leaving gameController's own setCantdrop/setCanDrop names alone, because other code or Inspector-wired events may depend on them, and that still needs a look.

The risk is any remaining caller of the old Spawner method names elsewhere, or a UnityEvent or SendMessage that references them by string. The latter would fail silently rather than at compile time, so I'll search the project and scenes for the old names. A check should confirm that losing drops still blocks both the spawner and touch input, and that continuing restores both. It should also confirm that the title and game-over menus still return to the saved start position.